The SysUtils helpers (Supports, Format, FreeAndNil, SameText, FileExists and so on) now live at a new location, Elrevia.Vcl.Units.SysUtils, instead of Elrevia.Vcl.SysUtils.Unit. Code across the library still calls them by the old path, and the form designer is one of those places, so it no longer resolves. Every call site in the form designer needs to reach these helpers at their new home. This has to happen alongside the same fix in the service manager, action manager and menu-template code, so the whole library builds again with its behaviour unchanged.

The form designer calls SysUtils in two ways. Supports is used over and over to ask an object whether it offers an interface: IHintMessage on the Surface, IImageListProvider on the Environment, IDisposable on FForm, IDesignerHook on the root designer, and ICustomDesignForm80 or ICustomDesignForm on CustomModule and on designForm80. Format is used to build the text for two MessageDlg prompts. Each of these calls names the class by its full path, Elrevia.Vcl.SysUtils.Unit, and that path is now wrong. SysUtils has become a type called Elrevia.Vcl.Units.SysUtils, in the same way System is already reached through Elrevia.Delphi.Units.System. So every one of these references has to point at the new type.

I could add a using alias, or a local shim named SysUtils.Unit that forwards to the new type, and keep the call sites as they are. The other files changing with this one don't do that. The service manager, the action manager and MtMisc all write out the new full path inline, and MtMisc even passes typeof(Elrevia.Vcl.Units.SysUtils) to RunClassConstructor. I'll do the same here so the library stays consistent and nothing is left pointing at the old name. Other references such as Elrevia.Vcl.Dialogs.Unit and Elrevia.Vcl.Classes.Unit.FindRootDesigner stay exactly as they are. Only the SysUtils qualifier changes.

The logic around each call must stay the same. The hardest place is the form creation path. There, ICustomDesignForm80 is tried first, and the older ICustomDesignForm is tried only if FForm is still null, both on CustomModule and in the two nested branches that query designForm80. Each Supports call keeps its argument order and its out parameter. Both MessageDlg switches still compare against case 6, and they keep help contexts 25030 and 0. The Format calls still take the same message and two-element args array.

I need to check a few things. Supports has to keep its signature on the new type: an object, a RuntimeTypeHandle, and an out object. Format has to still take a string and an object array. If any overload changed during the move, these call sites would silently bind to a different overload or fail to build. I'd also like to confirm that nothing in this file refers to SysUtils.Unit through a using directive. A leftover reference like that would keep compiling only if the old type still exists, and then it would drift apart from the new one. Where the old type is left, and whether it still exists at all, needs a look in the SysUtils source itself.

Beyond this file, every other caller of Elrevia.Vcl.SysUtils.Unit across the solution needs the same change. That includes the class-constructor warm-up lists, because a stale typeof there would either fail to build or quietly start up the wrong type. Searching the whole repository for "SysUtils.Unit" is the way to be sure none are missed.

For tests, building the solution is the main check. After that, a designer smoke test should cover a few things. First, IsHintMsg should return false when the surface lacks IHintMessage. Second, GetImageList should return null when there is no provider. Third, for a module that offers only the older ICustomDesignForm, the fallback should still produce a form. Fourth, the rename and delete prompts should show the formatted text with the right names filled in.